When a door-lock status message arrives, the four car indicators (vBAB1V to vBAB4V) are updated directly from the message-handling context. That context is probably not the UI thread. The indicator updates should run on the UI thread so that the display changes reliably and no cross-thread exceptions occur.

In this case of the package handler, the code splits package.Data on '|' and calls SetCar four times with bool.Parse of each part. The nearby comment says a malformed part throws, and that both failure kinds end up in the event handler's message box. The problem is that SetCar touches the vBAB*V controls on whatever thread delivers the package, which is probably a communication thread. Other cases in this module likely already use this.ExecuteThreadSafe for that reason. That still needs a look to be sure.

I want all four values parsed first, on the calling thread, and collected into a small array. Only after that do I marshal the four SetCar calls in one ExecuteThreadSafe block. Parsing up front keeps a FormatException or an index error from a short payload on the original thread, where the existing handling catches it and shows the message. It also means that if parsing fails, none of the indicators are updated. A test should check that a valid payload updates all four cars on the UI thread, and that a malformed payload still reaches the error path and leaves every indicator unchanged.